In the classic (non-match-3) stages, matching a line of ingredients does not advance the current recipe step. The dish never completes or reaches the cooking queue, so stage 1 cannot be played through to a rated result. Matched ingredients should count toward the recipe.

Today the Board's clear handling returns early for "phosphorus". Otherwise it spawns a clear effect that flies toward the match-3 order bar. Nothing tells Orders that an ingredient was matched, so in a classic stage currentReceipt never grows and the recipe step is never marked matched. The fix is to report each cleared ingredient to Orders only when LevelManager.instance.match3Game is false, before the effect is spawned. The name passes through OrdersMatch3.instanceSon.GetBlazingName so it matches the names the recipe uses. Orders gets a collect method that ignores a step that is already matched, foreign ingredients and duplicates. When all of a step's ingredients are in, it marks the step matched. If that was the last step, it also creates the cooking item.

Phosphorus stays excluded because it returns earlier. The host setup needs a cooking block prefab, an empty currentReceipt and an ORGANIZE start for classic stages. A fixed random seed keeps boards reproducible. A test should run stage 1 end to end: the first match puts "chocolate;" in the receipt, and the finished dish lands in CookingQueue. It then cooks, can be released for score, and earns stars.